Several event handlers in the MP3 tag editor form use throwaway local names: `a` for the selected list index in the repeat handler, `ss` for the path of the song being deleted, and `indexs` in the double-click handler. These names hide what the values are and make the code harder to read and maintain. Rename them to descriptive names that match the rest of the form. Behaviour must not change in any way.

The repeat handler stores `listBox1.SelectedIndex` in `a` and then queues `SongPath(a)` 100 times. The delete handler reads `musicPath[slot]` into `ss` before blanking that slot and later passes it to `File.Delete`. The double-click handler keeps the selected index in `indexs`, checks it against -1 and the item count, and calls `PlaySong`. Each name is cryptic or misspelled, and readers have to trace the assignment to learn what it holds. Nothing is broken; the problem is readability.

I'll use `index` in the repeat and double-click handlers, because the delete handler already uses `index` for a selected list position and passes it to `SongSlot`. For the path I'll use `songPath`, which says what the value is. I have to check that no `index` or `songPath` is already declared in the enclosing scopes of those handlers, since C# rejects a local that shadows another local in an enclosing scope. In the delete handler, `songPath` must be declared before the loop and still be in scope at the later `File.Delete` inside the try block. That is already true for `ss`, so only the name changes.

This is a pure rename. Every use of each old name has to be updated so none is left dangling, and the comments about reading the path before blanking its slot and about the -1 case stay accurate as written. No test is needed beyond confirming that the form compiles and that repeat, delete and double-click play still work as before.